Several methods in the deck builder assign a result to a local variable and then return it on the very next line. The extra locals add noise without making anything clearer. These methods should return their values directly, with exactly the same behaviour, so the code reads more simply.

In FPageDeckBuilder, two methods compute a value, store it in a local, and return it right away. One fetches the sim deck through FApp.PlayerMeta.GetSimDeck(mCurrentDeckName). The other picks a card from availableCards with FRandom.Generic.RangeInt over the range 0 to Mathf.Min(3, availableCards.Count - 1). Neither local, simDeck or cardPicked, is used anywhere else or carries meaning beyond the expression itself, so I can inline both.

The random pick makes one RangeInt call either way, so the random sequence does not change. The early return null branch and the ordering of availableCards also stay exactly as they are. The same pattern shows up in sibling pages: FPageGameMode, FPageKnowledgeBase, FPageConversationDialog, FPageCollection and FPageTabbed. I am cleaning those up alongside this one for consistency. This is purely a readability change, so existing behaviour tests should pass unchanged, and no new test is needed.